The RSVP picnic page decodes the same query-string values (req, num, num0, num1) in several handlers, but each handler stores them under a different, often misleading local name. The "req" value is called emailid in one place and refno in another, "num" is called rsvpid, and "num1" is either refnorsvp or refnormember. The link lookup filters on a bare 20 instead of the picnic invitation type, and the PayPal response handling reuses names like ack and amt for error text. Please make the names consistent and honest so the page is easier to maintain, with no change in behaviour.

Right now every handler on this page does the same thing: it decrypts req, num, num0, rsvpdetails and num1 from the query string, with num1 falling back to "0" if decryption fails, except in the link-building handler where it stays empty. The local names don't line up across handlers. In the page-load path, req lands in emailid and num in rsvpid, yet the real email is looked up separately. Elsewhere req lands in refno, while in page load refno holds the rsvpdetails value. num1 is refnorsvp in two handlers and refnormember in two others, although it is used the same way in the three handlers that use it: as a MEMBER_ID for GetMemberinfoByID, and in the two payment handlers also as PAYMENTFOR. Anyone reading this page has to rebuild the mapping by hand.

My plan is to name each local after the query-string key it comes from: req, num and num1. I'll keep memberid for num0 and leave refno and invitationid as they are for rsvpdetails, because those names already say what the value is used for. I'm not going to invent semantic names for req and num. Their meaning isn't clear from this page, and the current semantic guesses are what made the code misleading in the first place. Key-based names are at least accurate, and they match how the sibling RSVP pages are being tidied. The only extra conversion is in the error-details logging. It has to use the new names while keeping the same order of values, so the logged string stays identical.

The link query in page load filters on "rsvp_type=20". This page already calls InsertNewRSVP with (int)Invitation_Type.Picnic, so I'll build the filter from that enum value too. I still need to confirm that Picnic really equals 20. If it doesn't, this swap would quietly change which link row gets picked, so it is the one spot in the cleanup that can change behaviour.

In the PayPal response parsing, the loop variable arr1 becomes keyValue. On success, the local ack sits right next to the parsed ACK field and actually holds the thank-you message, so I'll call it msg. The error branch reuses amt and ack for the long message and the error code, which reads as though it were about amounts. Those become ErrorMsg and ErrorCode. The strings sent to SendEmailErrorMessage and shown in lblResult keep exactly the same text and order. In the receipt-writing method an Encryption instance is created and never used, so I'll drop it.

The edge cases to preserve are the fallbacks. The page-load and both payment handlers must still set num1 to "0" when decryption throws, so Convert.ToInt32(num1) keeps working. The link-building handler must keep its empty catch. It still hardcodes an encrypted "0" for num1 in the redirect, and that should stay as it is. I also need to check that no rename shadows or collides with an existing identifier in the same scope. For example, num1 and num must not clash with anything further down the longer handlers.

For testing, the behaviour should be unchanged. I'd load the page with a full set of encrypted parameters, and again with num1 missing, and check that the welcome text, the update link and the logged ErrorDetails string all match what the page produces today. I'd also run a card payment through both a success response and an error response. The result label and the error email text should read exactly as before.